Two things go wrong when guides are synced or opened. First, when one update answer contains several guides, the same core and organisation events come attached to each of them, so every event runs once per guide instead of once. Second, tapping a locked secure guide with no stored PIN goes ahead and opens it as though nothing were required. The user should be asked for the PIN first, and the guide should open only after it is given. Both problems lead to wrong behaviour and wrong data for users of secure guides.

In the sync loop over updateResponse, each guide's NewEvents are filtered to drop MF, CF and GU, ordered by Id, and passed to _eventProcessor.ProcessEventMessage one at a time. Guides in one answer share the same core and organisation events, so an event is processed again for every guide that carries it. I want to keep a HashSet<int> of event Ids for the whole loop, created next to the resolved repositories and before the foreach, and process a message only when its Id is added for the first time. Ordering within each guide stays by Id. Clearing the set per guide would bring the repeats back, and deduplicating the update response in advance would mean reshaping data that other consumers probably still use.

In CheckGuideForSecurePinAndDisclaimer, a secure guide gets unlocked when App.UserProfile.SecureGuidePins already holds its GuideId. If it does not, the code still sets IsDisclaimerAccepted, saves, and returns true, so the caller opens the guide. For a guide that is secure and still locked, I will navigate to SecureGuidePage on the main thread, passing packageId and siteId (AppSite?.Id, or 0 when the package has no site), and return false without accepting the disclaimer. I also need to update the summary comment so it states that false means the PIN page took over. Callers probably already treat false as "do not open", but I should check.

Tests should confirm two things. In a multi-guide update, each shared event is processed exactly once. Opening the secure Demo guide 1001 with no stored PIN should land on SecureGuidePage and leave the package with IsDisclaimerAccepted false.